The startup update check, which runs 20 seconds after a later start, does not fire when it should. When no last-check time has been saved, the app behaves as if it checked just now, so a fresh install is never told about a newer version. The saved time is also read back using the phone's locale. The app should check whenever no check is on record or the last one was more than 24 hours ago.

Today the `LastCheckUpdateTime` getter falls back to `DateTime.Now` when nothing is stored. `NeededCheckUpdate` then asks whether `DateTime.Now.AddHours(-24)` is later than that value, which is never true, so a missing setting blocks the check. I change the fallback to `DateTime.MinValue`, so "never checked" counts as long overdue. I prefer this to a separate "has checked" flag because it keeps one setting and one comparison. The fallback string is written with `CultureInfo.InvariantCulture`, but `Convert.ToDateTime` reads it with the current culture. On some locales that can misread or throw, so I parse with the invariant culture as well. The comparison stays strict, so a check exactly 24 hours old is not yet due.

The J47 host test has to set up the condition it depends on. It reads the phone's settings.json under shared_prefs as a string dictionary and sets `LastCheckUpdateTime` to two days ago in invariant format. Whatever an earlier start probably saved there, the check is then clearly due. The test pins down that, with a check older than 24 hours, the app reads version.txt and detail.txt, shows the update popup with the server's notes, and 立即更新 sends the market intent.